The test helper that builds a single-change row for the board-apply tests exists twice: once as a local function inside one AddInTests test, and once as a private method in BoardSizeTests. The two copies have already drifted, since only one sets the object designator. Tests should build change rows one way, so a row means the same thing in every test and later fixes apply everywhere.

Right now one AddInTests test defines a local function, Change, that wraps a DesignChangeItem in a DesignChangeItemsViewModel and puts the item in the row's Changes, the way change detection adds it. BoardSizeTests has its own private static Change that does the same thing but also sets ObjectDesignator to o?.Designator. The helper is scoped to one test in one place and private in the other, so neither can be reused, and the copies have already diverged. AddInTests already exposes NewAssembly as an internal static helper, and BoardSizeTests calls it. I'll follow that pattern: lift the local function to an internal static method on AddInTests, delete the BoardSizeTests copy, and change its calls to AddInTests.Change.

Moving the local function out of the test should not change its behaviour, because it captures nothing from the test body. BoardSizeTests passes null for the outline row. The shared version never reads through o, so null is fine. The one real difference is that BoardSizeTests rows will no longer carry ObjectDesignator. I still need to check whether ApplyBoardChanges reads that field for outline or cutout rows. Probably it does not. If it does, the shared helper should set it so that every test gets it. The BoardSizeTests assertions on the outline range box should keep passing unchanged, and that confirms the consolidation is safe.